When I change the ice option and then open the ice data series editor, closing that editor without changing any series loses the earlier ice change. The form then reports nothing changed. Any ice state change or series edit made in that step should still count as a change.

Right now the handler stores the ice option into m_model.TempModule.ControlData.Ice.IceOption. It then calls EE_BoundaryDataEdit.EditBoundaryDataSeriesSingle<IceDataSeries> and passes this.IsDataSeriesChangedOrIceEnabled straight in as the out argument. An out parameter must be assigned by the callee, so whatever the editor reports replaces the field's value. Earlier in this handler the flag is probably set when the ice state changes. If the editor then reports no series change, that true is overwritten with false.

I could change the editor's parameter to ref, but that alters a shared signature and every other caller of it. Instead I'll receive the result in a local and OR it into the field, which keeps the change local. The editor's own behaviour stays as it is. A test should check three cases. An ice change followed by a cancelled or unchanged edit leaves the flag true. An edit that changes series sets it true. With neither, the flag keeps whatever value it had before.